The record interface's two GetPath declarations name the path-traceable drawable type by a partial namespace that does not lead to SketchChim.SCDrawables.Paths, so the project fails to build. The declarations should refer to that type correctly so the project compiles again.

Both GetPath overloads in this interface, the plain one with an out parameter and the generic one constrained on T, name the drawable type as Paths.ISCPathTraceable. The interface sits in SketchChim.Records, so the compiler looks for a Paths namespace under SketchChim.Records or SketchChim. The type actually lives in SketchChim.SCDrawables.Paths, as the using directives in the view-data base class show. A using directive for SketchChim.SCDrawables would not help either, because a using directive does not bring nested namespaces in for qualified names.

I am writing SCDrawables.Paths.ISCPathTraceable in both places. That name resolves through the enclosing SketchChim namespace and keeps the explicit qualification the file already uses. I am not adding a using for the Paths namespace, because a bare ISCPathTraceable could collide with other imports. The signatures stay the same otherwise, so implementers and the ISCPathRecord overload should still match, though that needs a build to confirm. I should also check that Transformations.ISCTransformation in the same interface resolves. The real test is a clean compile, including a generic GetPath call with a concrete drawable type.